On the card status screen, the special skill section is shown or hidden the wrong way round. Cards that have no special skill text show an empty special skill panel, and cards that do have one hide it. The panel should appear only when the card actually has special skill text to display.

In CardStatus, the branch for CardData.SpecialSkillInfo being null or empty calls m_SpecialSkillObj.SetActive(true) and then moves m_SkillObj down. The else branch calls SetActive(false) and then fills m_SpecialSkillContentLbl with GetSpecialSkillInfo(), so the text it writes is never seen. In the first setup path, both branches are inverted. In the later path, only the empty branch is visible, and it also passes true. The fix is to swap the booleans so that the empty case hides the object and the non-empty case shows it. The position shifts of m_SkillObj stay as they are.

The partial class in the other file has the same inversion in its matching paths, so I'll correct it the same way there. That file checks GetSpecialSkillInfo() in one place and SpecialSkillInfo in another, and it's probably worth a look whether those can disagree. A test should check that the object is active only when the special skill text is non-empty, in every setup path.